There is no test today that says a learnt command word into the main scene's microphone and checks that the pet acts on it, or that it ignores unlearnt words and refuses when tired. These flows need coverage. The new tests should build the menu and pet the same way the existing room and education tests already do.

In this test class, Tap and Scene are private statics. Tap presses a Button through OnPointerClick. Scene builds a scene object the way the scene holds it: inactive, with the references the scene links set by the fill callback, and with child objects made for the other serialized references. A new dressing and voice test class needs exactly that setup for GameMenuUI and its microphone button. Copying the helpers would let the two versions drift apart. So I am widening both to internal, which keeps them inside the test assembly. Nothing else in this file changes. The pet-spawning helper in the pet tests gets the same treatment: a static overload that records what it builds in a list the caller passes in.

What the new test should pin down is the observable result. A learnt word said to the microphone starts SitDown or GivePaw about a second later, and each command costs a bone. An unlearnt word leaves the pet Idle. A tired pet refuses and keeps its bones. Every test must restore the shared profile state it changes, because the boot state is shared between tests.